When a document title contains restricted characters, the validation message is meant to show the offending title text in brackets. The label's placeholder does not line up with the single value the caller supplies, so the title text does not appear correctly. The message should show the supplied title text.

The RestrictedTitleCharacters label uses the text "Title contains invalid characters such as single quotation marks. [{1}]". Its doc comment also says the {1} placeholder is filled with the offending title. If the caller passes only the title as one argument, it sits at index zero. A composite-format call would then throw a FormatException, or at least leave the brackets without the title. The fix is to use {0} in both the message and the comment. I keep the GUID as it is, so the label's identity stays stable and only its text changes.

I could instead have callers pass a dummy first argument so {1} lines up. That would hide the mismatch rather than correct it, so I change the placeholder. I still need to check every call site that formats this label, confirm each one passes exactly one argument, and check whether any translated copies of the string also use {1}. A test should format the label with a sample title and assert that the title appears inside the brackets.